When the rounding option (cbKL) is checked, the saved payroll settings record only "是". The level the user picked, yuan, jiao or fen, is lost. The stored value should say which level was chosen, so later wage calculations can round to it.

Right now the handler appends "是" or "否" to AnswerQuestions.TaoZhangOneStatic.listGZOne depending on cbKL.Checked. That tells you rounding is on, but not to what. The radio buttons radY, radJ and radF hold the level, yet nothing reads them here. I could add a separate list entry for the level. That would shift the positions of every later entry, such as the decimal value written as text just after, and whatever reads listGZOne by index would probably break. So I keep the single slot and write "元", "角" or "分" in place of "是" when rounding is on.

If no radio button is checked, it falls back to "是", so the old value still appears. When unchecked it stays "否". The readers of this slot still need a look so they accept the three new values as well as "是". A test should check that each radio choice stores its character and that unchecked stores "否".